The logging library and shared types now live under the Squirrels namespace, not Zaltefen. Callers across the app, including MainWindow, the alert and signage windows, and the logging test, still point at Zaltefen. Bring every caller over so the solution builds and logs work as they did.

The test in Reflector.Tests sets the logger to info level and logs one info line and one debug line. It then turns logging off, logs an error, and sets info again. After that it checks that the log file "Reflector 4.log" in the wrapper's data folder holds "[I] TEST: [UX] shown at info". Every call there goes through Zaltefen.Logger and Zaltefen.LogLevel. Elsewhere, MainWindow implements Zaltefen.ISQLicenseValidationCallback, and other files have a using Zaltefen directive. Since the types now sit under Squirrels, all of these references have to move with them or nothing compiles.

I'll do a plain rename of the qualifier and keep every fully qualified call fully qualified, so the test body reads the same. Where a file already has the using directive, I can switch it and shorten calls to Logger. Before I rely on that short name, I should check that nothing else called Logger is in scope there. Log text, tags and the level order stay exactly as they are. The test should still pass unchanged, showing that the info line is written and that the lines logged at hidden levels are not.